Two scene behaviours misbehave. First, when a player takes lethal damage while no main camera is active, the death handling fails because it assumes a main camera exists; the player should still be destroyed. Second, a chicken whose body is turned does not walk the way it faces; its movement seems tied to a fixed world direction. Turned chickens should move along their own facing. Both behaviours need scene tests so they stay fixed.

In the player-stats scene test, the camera is created inline, tagged "MainCamera" and never touched again. Every lethal hit therefore lands while a main camera is active. That hides the case where `ReceiveDmg` reaches zero HP and calls `Camera.main.gameObject.SetActive(true)` with no active main camera, and `Camera.main` probably comes back null. I'll keep a `cam` reference, take the player to "HP = 1" as before, then call `cam.SetActive(false)` before the final `ReceiveDmg(1)`. The existing `p == null` assertion then proves the player is still destroyed with no camera. The guard itself belongs in `brasania_PlayerStats`: skip the camera reactivation when `Camera.main` is null and still call `PhotonNetwork.Destroy`.

The chicken test only spawns an unrotated chicken and checks that its z grows past 0.2. An unrotated chicken's forward is +z, so that check can't tell "moves forward" apart from "moves along world z". I'll add a second chicken named "turned", set its rotation to `Quaternion.Euler(0, 90, 0)`, and give it the same `BoxCollider` and `wg_Chicken`. With a 90° yaw its forward is world +x. After the same frames it should have x above 0.2 and z within 0.01 of zero, which pins down local-forward motion and rules out sideways drift of 0.01 or more.

The movement code in `wg_Chicken` still needs a look. It probably moves along a world axis instead of its own transform's forward, and that would need fixing for the new assertion to pass. The unrotated chicken's z assertion and the animation check stay as they are, so existing behaviour remains covered.